The runner only builds the screens when it runs with --play. Without that flag, a login-only run (--user/--pwd) or a plain watch run reaches the hall with no screens set up. Every run mode should start from the same built screens, just as the tests do.

Today the runner wires up its event printers, then calls Play.Start() only when --play is given, then calls FirstScene.Load(). Play.Start() is the one place in the runner that calls GameScene.AddScreens(). So a run without --play loads the first scene with no screens registered. The tests' StandIn builds its screens before FirstScene.Load(), and with the helper renamed it now does so through GameScene.AddScreens() instead of Prefabs.AddAllScreens(). The runner should behave the same way. The header comment also still says "blank screens" only under --play, and that needs rewording.

I'll call GameScene.AddScreens() unconditionally in Main, before Play.Start() and FirstScene.Load(), and take the call out of Play.Start() so the screens aren't built twice in --play mode. Keeping the call inside Play and adding a second one for the other modes would risk double registration. A check worth running: start without --play and confirm the login screen is found and the --user/--pwd input works. With --play, the hall's quick-start should still be reached.